Enemies that chase the player get stuck when they are stopped by the end of a wall, such as the corner of a pillar or the edge of a ledge they only clip partly. The flow-field corner direction does not get them past a wall they only half touch. They should slide off the wall's end and keep chasing. Room fights currently stall when this happens.

Today, once the move collider tries its X and Y moves, any block on either axis sends the enemy toward the flow field's bestCornerDirection, as long as that direction is not zero. That works for a long flat wall. It fails when the collider overlaps only the tip of a wall. The corner direction may point somewhere that does not clear the overlap, or it may be zero, so the enemy grinds in place. I want to look at which part of the collider's leading edge is actually against a wall. I check the pixel just ahead of the bounds at both ends of that edge with IsWall on room.Collisions. If exactly one end is walled, the enemy has hit a wall's end. It should move at moveSpeed along the other axis, away from the walled end. If both ends or neither are walled, I keep the existing flow-field corner step.

Edge cases. Ahead on the left or top is Left − 1 or Top − 1. Ahead on the right or bottom is Right or Bottom. Corner samples use Bottom − 1 and Right − 1. A moveSpeed of zero must never slide, so that case falls through. When velocity is zero, the ahead sample defaults to the left/top side. That is harmless, because nothing was blocked. A test should place a wall end partly across an enemy's path and check that it gets past. The room-building helpers in the tests probably make that easy.